The inventory screen has an evolution panel, but nothing on the screen opens it, so players cannot evolve a gear item from the inventory. Runes also cannot be combined into the next rune even when the player holds enough copies. Both should be reachable from the item the player has picked. Evolution should only open for an item that can still evolve and has a matching recipe. Combining should only open for a rune that combines into another and is held in sufficient quantity. After either one, the list should show the changed items. Running short of hard currency should lead to the store.

Today UIInventory knows two states, PREVIEW and FUSION. It already holds a reference to `_evolutionPanel`, but no button leads there and nothing ever opens or closes it. There is no rune-combining path at all. Buttons are hooked up in Awake through `Wire`, and the picked cell is `_currentItem`. I'll follow that pattern: add an `_evolutionButton` and a `_combineRuneButton`, wired to handlers on this class. The evolution panel and the combine-rune popup should both start hidden in Awake. Otherwise they could be left visible from the scene and show stale content.

For evolution I want a third state, EVOLUTION, so the screen knows it is not just browsing. That way it can go back cleanly through a public `OnEnterPreviewFromEvolution` that resets to PREVIEW and hides the panel. The handler needs guards, and they must be read exactly. It returns if nothing is picked, if `IsCanEvolution()` is false, or if `CurEvolutionDataList.FindMatch` on the item's level, rare level and `_evolutionLevel` finds nothing. That last check matters: without it the panel would open with no recipe to show. Once the guards pass, the handler sets the state and activates the panel. It then gets the UIEvolution component, calls `Init(this)`, and calls `ShowItem(_currentItem)`.

The evolution panel needs several things from the inventory. It names items in their rarity colours, so I'm exposing `_detailPanel`. It may also hit a hard-currency shortfall. For that I'm adding `OnHcButton`, which opens the IAP shortcut and hooks the StoreGold UI's `OnBuyFinishCallback`. That callback redraws the currencies through `UpdateScAndHc` and then runs the caller's callback if one is given. Putting this on the inventory keeps the store wiring in one place instead of inside each sub-panel.

Rune combining is simpler: it is a popup, not a state. In Awake I give `_combineRune` a back-reference to this inventory, and `CloseCombineRunePanel` just hides it. The handler bails out in four cases: nothing is picked, the item is not a rune, its `ItemRuneData` is null, or its `_successItemId` is empty. It also bails when `_amount` is below `_upgradeCount`. The comparison is strict less-than, so holding exactly the upgrade count is enough to open it.

Both features change items in place: an evolved level, or a reduced rune amount. The existing `RefreshScrollList` rebuilds the list from the profile, which is heavier than needed when only the cells' contents changed. So I'm adding `UpdateScrollList(bool reposition)`. It calls `Refresh()` on each cell and repositions the grid only when asked, so a caller whose layout didn't change can skip the relayout. Several things still need a look or need to exist for this to compile and run: `UIInventoryItem.Refresh`, UIEvolution's `Init`/`ShowItem` and its use of these hooks, UIInventoryCombineRune's `UIInventory` property and `ShowCombineRune`, and the scene wiring of every new serialized field. Of those fields, `_evolutionPanel` or `_combineRune` left unassigned would throw in Awake.

A test should pin down several things. Both panels are hidden after Awake. Each guard keeps its panel closed: no pick, an item that can't evolve, no recipe match, a non-rune item, no success item, and an amount below the count. The state becomes EVOLUTION on opening and returns to PREVIEW on `OnEnterPreviewFromEvolution`. Finally, `OnHcButton`'s callback redraws the currencies and tolerates a null `onFinish`.